The test fixture that starts the money-collector program and connects to its bus objects leaves that program running when setup fails. This happens when a proxy cannot be obtained, when subscribing throws, or when the service never becomes available in time. xunit does not dispose a fixture whose constructor threw, so the started program keeps its bus names. Later test runs then cannot claim those names and fail in confusing ways. A failed setup should clean up after itself and still report the original error.

The constructor builds the run configuration, then uses a new Publisher to get four proxies: IMoneyCollector and ICardAcceptor on MoneyCollectorBus, plus IServiceMenu and IBrisaroPresenter on their own bus names. It then calls Subscribe and waits up to 150 for ServiceMenu.ServiceAvailable, which the terminal's pin-pad test sets each minute. Any of these steps can throw. The wait is the most likely one, since it depends on an external cycle. When a step throws, the constructor ends with an exception, and xunit never calls Dispose on a fixture it failed to build. The program started earlier stays on the bus and holds its names.

I plan to wrap the proxy setup, Subscribe and the wait in a try block. The catch calls Dispose and then rethrows with a bare throw, so xunit still reports the original exception and stack. Doing this inside the constructor is simpler than changing how the fixture is registered, and it reuses the teardown that already exists. The configuration step just before the proxies stays outside the try, as it is now.

The catch means Dispose will run on a half-built fixture. Some proxies may still be null, and Subscribe may have run only partly. I need to check that Dispose handles null proxies and missing subscriptions without throwing. If it threw, that new exception would hide the real one. A useful test makes one of these steps fail, for example a missing bus name or the wait timing out. It should check that the original exception reaches the caller and that the program's bus names are free afterwards.